When an admin asks for the Teams app package to be downloaded after it has been produced elsewhere on the config tab, the file they get can differ from what a plain download gives them. Every download should deliver a freshly generated package that reflects the current configuration.

Today `DownloadTeamsAppPackageAsync` accepts optional `fileBytes` and only calls `GenerateTeamsAppPackageAsync` when none are passed. The method further down passes in bytes it obtained earlier, before reaching its `if (download)` branch. That means the download there probably reuses a package built at an earlier point, and it may not match what a fresh generation would give. So the same button can produce two different files depending on which path reached it. I want a single path: the download method always generates its own bytes. The existing null check then still guards against generation returning nothing.

I could keep the parameter and have the caller regenerate before passing it in. But an optional argument that no caller should use invites the same mistake again, so I drop it. The cost is generating the package twice when the caller also needed it, which seems acceptable. A test should download through the branch that used to pass bytes and check that the file matches the current configuration.